The managed directory and tree-node classes still build their default flags from older, differently named flag values: export plus visibility in the tool and console for directories, and sort-by-name plus folders-on-top for tree nodes. The rest of the data model now describes items with a shared visible/readable/writable vocabulary. These defaults need to match, so that a directory or node created without explicit flags starts visible, readable and writable like the virtual directories, parameters and nodes elsewhere. Until then these classes are inconsistent with the others and may not even build.

Right now the three convenience constructors, CManagedDirectory(int, string, CBaseDatabase), CManagedDirectoryTreeNode(int, int, CManagedDirectory, CBaseDatabase) and CManagedParameterTreeNode(int, CManagedDirectoryTreeNode, int, CBaseDatabase), each chain to a fuller overload and pass a hard-coded default. The directory one passes DIRECTORY_FLAG_EXPORT, DIRECTORY_FLAG_VISIBLE_IXRIRIO and DIRECTORY_FLAG_VISIBLE_CONSOLE. Both tree-node ones pass TREEITEM_FLAG_SORT_NAME and TREEITEM_FLAG_SORT_FOLDERS_TOP.

The related classes now use TDirectoryFlags.Visible | Read | Write and TTreeItemFlags.Visible | Read | Write for their defaults. That covers the virtual directory, the virtual directory tree node, and the parameter and separator types, which use Visible, Read, Write, Communication and Locked. So the enums have moved to a common set of member names. The old uppercase members probably no longer exist, and these references need replacing.

I only want to change the defaults passed through the chained constructors. The overloads that take explicit flags stay as they are, so callers that pass their own flags are not affected. I am choosing Visible | Read | Write and not some mapping of the old meanings. The old directory default said "exported and visible everywhere", and the closest equivalent in the new vocabulary is visible, readable and writable. That is also exactly what the virtual counterparts use. The tree-node case is less direct. The old defaults controlled sorting, not visibility, so after this change nodes built through these constructors no longer carry any sort-order flags. I still need to check whether the tree view now sorts through some other means, or whether name ordering and folders-on-top behaviour is lost. The summary comment above the directory constructor still talks about export and console visibility, so it probably needs rewording to match.

A test should construct each class through the short constructor and check that the resulting flags equal Visible | Read | Write for the respective enum type. It should also check that passing explicit flags through the longer overload still keeps those flags unchanged.